The team note list misbehaves around editing, completing and adding notes. Finishing an edit can release the wrong note's lock, or drop the lock record of an edit that started in the meantime. A refresh throws if the note being edited has been deleted on the server. Completing a note under the "move to bottom" setting renumbers the wrong notes, so the sort order gets corrupted. Adding a note can match the wrong list entry. I want each background call to act on the note it was started for, refreshes to survive deleted notes, and correct sort numbers after completion.

The unoccupy path starts a background task that reads GlobalInfo.TempEditTeamNoteItemApiNoteInfo several times: for the team version, for contentId and teamId in the TeamNoteOccupySave post, for TeamVersionNumSet, and finally to null it out. The comment says the clearing happens late on purpose, so a NoteEnterEdit arriving meanwhile can still see the old lock holder. The problem is that such an edit can also replace the global before the task runs. The task would then release the new note's lock and wipe the new snapshot. I'll capture the value into a local before starting the task and use that local throughout. At the end I'll clear the global only if it still references the same object. I'm keeping the late clearing rather than clearing up front, because the comment's intent about NoteEnterEdit depends on it.

The second release site, around the handler that rebuilds tagItem through ConvertToVM, has a similar hazard. Its task reads GlobalInfo.TempEditTeamNoteItemApiNoteInfo.cId at run time, when the global may already be null or point to another note. Here nothing needs the old holder to stay visible. So I'll clear the global on the UI side right after ConvertToVM and pass tagItem.CId into the post. The version and team id already come from _teamId, so only contentId depends on the global.

In the reload, when a non-read-only editItem exists, its server counterpart is looked up by CId. If the note was deleted on the server, that lookup gives null and IndexOf gives -1, so Insert throws. The current comment even admits this. The fix is to swap the edited item in only when the index is non-negative. Otherwise the fresh server list stands, and the edit is not carried over, which matches the note being gone. I'll update the comment to say so.

The completion sort logic has a real bug under NoteCompleteActionType 2. It decrements every item whose sort is less than or equal to the completed note's sort. Moving a note to the bottom should instead shift up only the notes below it. With five items, completing sort 3 should turn sorts 4 and 5 into 3 and 4 and give the completed note 5. The current code lowers sorts 1 through 3 instead, which produces a zero and duplicates. I'll change the filter to strictly greater and fix the example in the comment. Action 1 uses less-than-or-equal, which fits moving to the top, and I'm leaving it.

In the add flow, the UI callback finds the new list entry through AddNoteItem.CId. AddNoteItem is probably reset or reused for the next note by the time the dispatcher runs the callback. addContentInfo is the payload actually sent for this note, so its cId identifies the right item. I'll switch to that. It still needs a check that addContentInfo.cId is the client-side id the list entry carries.

Tests should pin down several things. With five notes under action type 2, completing sort 3 must leave sorts 1, 2, 3, 4 on the others and 5 on the completed note. A reload where the edited note is missing from the server result must not throw and must show the server list. For the release race, start an unoccupy, set a new temp edit snapshot before the task finishes, and check two things: the post carries the first note's cId and teamId, and the new snapshot is still there afterwards.